Several parts of the chart library that can be used without a Chart object have no test coverage, and some of them probably fail on ordinary input. A text data source made of only a header line should give its named columns and no rows. Copying a command collection or a point-attribute collection into an array of exactly its size should work. A gallery extension should be removable when no chart is attached. A hatch style should be accepted as a pattern attribute. An image background drawn with no host should fill with its back colour. These cases should be pinned down by tests.

The test file already covers licence flag handling, but nothing in it touches the chart library itself. A Chart needs a licence key in this test environment, so I can't build one. Anything I test has to be a part that stands on its own: the text data provider, the command collection, the extension collection, the attribute stores and the image background. Each test case comes from a place where these parts probably depend on a chart or on non-empty data without checking for it. I don't yet know which of them fail today. I still need to confirm each one against the library code before trusting the assertions.

For TextProvider, the input I care about is a single header line, "Name,Price\n". Through IDataProvider, GetItemProperties should return exactly two descriptors, named "Name" and "Price" in that order, and the first MoveNext should return false. The risk is that the parser treats the trailing newline as an empty data row, or only builds its columns after reading a data row. Checking both the column names and the false MoveNext covers both.

The two CopyTo tests share one edge case: the target array is exactly Count long and the index is 0. An off-by-one bounds check would reject that. For CommandCollection I test both the typed CopyTo(Command[], int) and the non-generic ICollection.CopyTo(object[], int), because they can be separate code paths. I use Assert.Same, since the point is that the stored instance is copied, not a new one. For PointAttributesCollection, the indexer points[0, 1] creates an entry on first access. I take that entry as the expected object and copy into a one-element array.

ExtensionCollection.Remove is the most likely to assume a chart. Removing a gallery probably tells the chart to deactivate it, and with no chart that would fail. So I add two kinds of gallery. The built-in Pareto is one. The other is a small private sealed class that implements both IGalleryType and IGalleryTypeEx, so the activation path is also exercised. Its members return fixed values and do nothing else. Removing both and then checking that Count is 0 shows that the collection itself was updated, not just that no exception was thrown. I won't change the library to make a chart optional. The test only states that removal must work without one.

AttributesBase.SetAttribute with AttributeCode.Pattern and a HatchStyle value may be converting through an int or a different enum. The test sets HatchStyle.Cross and reads it back through GetAttribute as a HatchStyle. A wrong conversion then shows up as either a cast failure or a wrong value.

For ImageBackground I draw into a 10×10 bitmap with BackColor set to Blue and pass Red as the colour argument to Draw. Then I check the centre pixel against Blue using ToArgb, because Color equality also compares names. This pins two things: Draw must not need a host control, and the background's own BackColor must win over the colour passed in. Supporting this needs System.Drawing, System.Drawing.Drawing2D and the Adornments and Galleries namespaces in the using list. The tests go in two classes: the text provider and command collection in one, and the extension collection, the attribute stores and the image background in the other.